PowerShell failures currently disappear. A malformed script or an unknown cmdlet comes back as a null or empty result. Site-template export and site-availability checks without a connection fail quietly as well. Callers cannot tell an error from "nothing found". Errors should reach the caller.

Today `ExecuteScript` catches every exception and returns null, and the module installer only prints the exception to the console. Whatever calls them carries on with a null result. The failure only shows up later as a confusing null dereference, or as an empty outcome that looks like success. I'll let these rethrow rather than invent a status wrapper, because the callers already expect exceptions from the runspace. I'll also move the pipelines to `using` declarations so they get disposed even when `Invoke` throws. The matching path in `ExecuteCommand` probably swallows errors the same way and still needs a look.

The test should pin down several cases. A parse error ("Get-PnPWeb (") and an unknown command ("Get-PnPNothing") should both raise some `RuntimeException`, so I use `ThrowsAny`. After clearing the "PnPStub.Connection" data, `getSiteTemplate` and `checkSiteAvailable` should both fault. Those two run through `Wait` and `Result`, so I'll accept any `Exception`, which covers `AggregateException`.